The landing QNH recorded in the flight report comes out one hectopascal low whenever the altimeter's raw setting, which is stored as sixteen times the pressure, falls past the halfway point. It should be the nearest whole value, so the reported landing QNH matches what the pilot actually set.

When the landing QNH is worked out in Form4, both the "Correct" and "Incorrect" Kollsman branches divide MainForm.QNH.Value by 16 and pass the result to Math.Round. The comment says the raw QNH is stored times 16. Value is probably an integer, so the division is integer division and drops the fraction before Math.Round sees it. The rounding then does nothing, and the result is always truncated. For example, a raw value of sixteen times 1013 plus 12 gives 1013 when it should give 1014. The ATIS side (QNHatcL) already rounds a non-integer qnhAtis, and the ±2 comparison uses qnhAltimeter, so those parts look fine.

The smallest fix is to divide by 16.0 in both branches so the quotient keeps its fraction. I will not add an explicit cast or change the type of QNHlanding. Math.Round's default midpoint rule rounds an exact .5 (raw remainder of 8) to even. That is worth knowing, and a test should cover it. Tests should also check that remainders below 8 round down and remainders above 8 round up.